In the Rewired interop bindings, the nested ConflictInfoEnumerator under ReInput.ControllerHelper.ConflictCheckingHelper sets up its native method handles in its static constructor, but its native field handles are never filled in. The NativeFieldInfoPtr_* statics for its private fields keep their default zero value, so any accessor that reads or writes one of those fields through IL2CPP has no usable handle. These handles should be resolved when the class initializes, the same way the method handles are. Then enumerating assignment conflicts works and can read the enumerator's internal state.

Right now the static constructor of ConflictInfoEnumerator resolves its method handles by token. Among them are the explicit IEnumerator.get_Current, the generic IEnumerable<ElementAssignmentConflictInfo>.GetEnumerator and the non-generic IEnumerable.GetEnumerator. That part works. The class also declares NativeFieldInfoPtr_* statics for eight fields, and nothing ever assigns them, so they stay at the default IntPtr. Any property that computes a field offset or calls an il2cpp field get or set with one of these pointers will work from a null field handle. The result would be a crash or garbage, not a clean error.

The missing piece is the lookup at type-init time. The fix is to resolve each field against Il2CppClassPointerStore<ConflictInfoEnumerator>.NativeClassPtr by name with IL2CPP.GetIl2CppField. The eight fields are NLOGeciWcYHAALnXVIUlGOtJnPgI, SYWXbUjZDuUytGpwsoFznFENoiOD, YpReuKkjGNqypdluusNkqKdLgzJiA, ldkmkUscEMjZgCZReIGARLGucXEw, nYzdkXKGtUyLtkshHbomqKZXsuSd, sGZmqpQfZerKmEHaSBRCEmLVjtnJ, wLSSacvOZcLqCyEufUSfgFQSevYj and xnXUTHQXNkRRcCRDLrphoifUkMgI. I can't tell what these names mean, so I copy them exactly as the native class has them. A single wrong character makes the lookup fail.

I could resolve the fields lazily inside each property getter instead. That would go against how this static constructor already handles methods, and it would pay a lookup cost on every access. Fields have no metadata token entry like GetIl2CppMethodByToken, so a name lookup is the normal way. Doing it in the static constructor keeps one place where native handles are set up, and these pointers are static readonly anyway. I add the lookups after the method-token block. By then the class pointer has already been set and the class initialized earlier in the same constructor, which I should confirm at the top of the constructor.

The same gap shows up in other nested helper types in this codebase. ConflictCheckState and PollingHelper.PollingState2 get the same kind of field lookups in their static constructors. GlyphHelper gets one more. LayoutHolder, InputLayoutHolder, Payload and the Linux Axis element need a pointer constructor plus a whole static constructor that sets the class pointer with GetIl2CppNestedType, runs il2cpp_runtime_class_init, and then resolves their single field. The PollingState2 file also has a using AOT directive that looks unneeded and can go. For this file the work is limited to the eight field lookups. Each NativeFieldInfoPtr_* declaration should be checked for a matching assignment, and no field should be missed.

Edge cases: if the native class is missing a field, GetIl2CppField probably returns zero or throws. In either case the failure happens at type initialization, which is easier to find than a bad access later. The class pointer must not be zero when these run. If it were, every field lookup would fail at once, and the method lookups above them would already be broken too. The lines use the short names IL2CPP and Il2CppClassPointerStore<ConflictInfoEnumerator>, while the rest of the block writes Il2CppInterop.Runtime.IL2CPP and a global::-qualified type argument. I need to confirm the needed using directives exist in this file and that the short type name resolves inside the nesting.

A test should force ConflictInfoEnumerator to initialize, for example by iterating conflicts from a real conflict check. It should assert that every NativeFieldInfoPtr_* static is non-zero after initialization. Then it should read a field-backed property on a live enumerator and check that it returns a sane value without faulting. A reflection-based check that no NativeFieldInfoPtr_* static is left at IntPtr.Zero, run over all the helper types touched here, would catch the same kind of gap in other classes.